The expense types list only gives each type's ID, description and taxable flag. Anyone maintaining expense types cannot see whether a type is active, or whether any transactions already use it. That matters because a type in use should probably be deactivated rather than deleted or changed freely. The loaded list should also carry each type's active state and whether transactions exist for it.

Today SdlExpenseTypes.LoadAll selects ExpenseTypeID, Description and IsTaxable from SdlExpenseTypes, optionally filtered to IsActive rows and ordered by Description. It fills SdlExpenseType objects with just those three fields. Even when IncludeInactive is true, the caller cannot tell which returned rows are inactive, and nothing says whether a type is referenced by transactions. I'll select IsActive as well, plus a computed "transactions exist" column, and map them onto new IsActive and TransExist properties of SdlExpenseType, which also have to exist.

Payment types need the same treatment. The levies loader computes the flag inline as a COUNT subquery against SdTransactions compared with zero. Rather than inline that here, I'll reference a cTransExist expression and make the class partial, so the expression can live in a companion part. The columns must stay in order, so the flags sit at reader indexes 3 and 4. The subquery must correlate on ExpenseTypeID against SdlExpenseTypes, and SdTransactions probably needs that column, which still needs a look. SQLGetBoolean must handle the comparison result on each supported database. A test should load with and without inactive rows and check IsActive and TransExist for a used and an unused type.